The database tools form lacks the background step that restores the working SQLite database from a chosen file. It needs to disconnect the current database, overwrite its file with the file the user picked, and reconnect. Each stage should report success or failure to the form, and the restore should stop at the first failed stage.

The form already has a BackgroundWorker, and a Worker_RunWorkerCompleted handler exists. What is missing is the work itself. The target file is the DataSource of the current VDB.ConnectionString, which I parse with SQLiteConnectionStringBuilder. I save the connection string before calling VDB.ClearInstance, so I can reconnect with the same string afterwards. The connection has to be released before File.Copy(PathToDB, dbPath, true), because an open handle would probably lock the file.

I split the job into three try blocks so each failure is reported separately. Success reports 10, 20 and 30, and failure reports 11, 21 and 31 with the exception as UserState. A failure in either of the first two stages returns at once, so nothing is copied without a disconnect and no reconnect is tried after a failed copy. InitInstance signals failure through a bool, so I throw getLastError(), or a generic exception if that is null, so it goes through the same path.

The ProgressChanged handler still needs a look to confirm it understands these codes. A test should check that a copy failure, for example a missing PathToDB, reports 21 and never reaches 30 or 31.